When a user has several sub-branches set, the branch filter covers only one of them. Rows from the other sub-branches are left out of the results. When that one entry is the last in the list, the filter is never closed at all. Every non-empty sub-branch should be in the filter, and the filter should always be closed. Separately, when an exception is logged, reading the line number from the stack trace can itself throw, so the error report is lost. The report should still be written, with a line number of 0 when one cannot be read.

The filter code opens lcBranchfilter1 and lcBranchfilter2 with "And (" and appends exactly one entry, loVelmera.gaSubbranchho[lnIndex], with the surrounding StringTable fragments. It then looks at the next slot. If that slot is in range, it appends the 92650 fragment when the slot is non-empty, otherwise the 92659 fragment. If lnIndex is already the last index, neither is appended, so the clause is left open. Nothing walks the array, so only a single sub-branch ever reaches the query.

I'll loop lnIndex from 0 across gaSubbranchho and append each entry to both filters. I'll fold the bounds check and the emptiness check of the next slot into one condition, so that "last element" and "next slot blank" both take the closing branch, append 92659 and break. This reuses the existing fragments instead of building the clause another way. Blank trailing slots end the clause, and anything after the first blank slot is ignored. That seems to be the intent of the emptiness check, but it is worth confirming. I still need to check that lnIndex isn't relied on after this block, and what the filter looks like when the first slot is itself blank. A test should cover one, two and three sub-branches, a trailing blank slot, and a full array, and check that the clause is closed in every case.

In the catch block, Convert.ToInt32 gets everything after the 21748 marker plus six characters. That is the rest of the stack trace, so any trailing text or further frames make it throw inside the handler. I'll match leading digits, allowing leading whitespace, and int.TryParse them into lnLineno, so a failed parse gives 0. The same pattern is being applied in other handlers. A test should feed a multi-frame trace and a trace with no digits after the marker.